Menu buttons with certain UIDs ("1234", "1235", "1039", "1040", "1146", "1051") subscribe to extra red-dot messages (1000003, and 100226 for all but 1051) whenever their Item is assigned. These subscriptions are never dropped. Reassigning Item registers the handler again, and a destroyed button keeps receiving messages. Each button should react once per message for its current item and stop listening when destroyed. The lobby menu button should get the same fix.

Right now, setting Item on MenuInfo rebuilds the label. For the listed UIDs it also calls MsgDispatch.AddListener for 1000003, and for 100226 on all of them except "1051". OnDestroy removes only 100121 and 100151, and nothing clears the earlier item-specific subscriptions before new ones are added. Each reassignment therefore stacks another OnUpdateRedPointTip registration. A button whose UID changes, for example from "1234" to "1051" or to an unlisted UID, keeps listening to messages it no longer cares about. After destruction, the dispatcher still holds delegates into a dead MonoBehaviour.

I will keep two booleans recording which of the two messages this instance actually subscribed to. A shared helper removes only those and clears the flags. The Item path calls it before deciding what to add, and OnDestroy calls it after the existing removals. The removal builds a new Action<object> from OnUpdateRedPointTip, as the existing OnDestroy code already does, so it depends on the dispatcher matching delegates by equality. menuBtnView simply removes both messages unconditionally. Here I would rather not depend on how RemoveListener behaves for a handler that was never added, and the flags keep that state explicit. menuBtnView needs the matching change: remove before adding in SetQuality, and also in OnDestroy.

A test should assign a listed Item twice, dispatch 1000003, and expect one handler call. It should switch from "1234" to "1051" and see 100226 ignored, then switch to an unlisted UID and see both ignored. Finally it should destroy the button and confirm nothing fires.